The board-rule tests cover level 21's open 9 x 9 board, but nothing checks what happens under level 4's wall. After a match that clears a tile under the wall, every cell should still be filled once the board settles. Without a test for this, a refill gap under the wall could go unnoticed, leaving empty cells and a broken board. A test should pin this behaviour down.

The existing tests in this class load level 21 and lay out the board with `Lay()`, a pattern of colours 0-4 that has no line and no move. Colour 5 is placed wherever a case needs it. None of them touch a board with a wall. I want level 4 instead: set `MainController.SceneID` to 4, call `getMapGoal` and `loadScene` with 4, then wait for the board to come up. I can reuse `Lay()`, and per my note it leaves colour 4 at (4,5), under the wall. With `Board.CreateElementFromScript`, I put colour 4 at (3,5) and (5,6). Dragging (5,6) up to (5,5) then makes a line of three across row 5 that includes the cell under the wall. That makes the refill pass through the wall's column and exercises the path in question.

The test first checks that the drag returns an empty string, meaning it was accepted. Next it checks that the move counter reads "24" after the move; that number is what I expect for level 4, so I still need to confirm it against the level data. Then it walks all 81 cells and asserts `Board.GetElement(x, y)` is non-null. Finally it asserts `Host.Exceptions` is empty, so no error goes unnoticed. I also extend the class comment to mention the level 4 case, since the class otherwise describes only level 21.